Tidy the vine code in GrapplingVineUtility. In two places it builds a Vector3 lookAt target by first making an empty vector and then overwriting it on the next line. That is needless noise, and the same pattern shows up in related scripts. The code should read cleanly, and the vine's position and rotation must behave exactly as they do now.

GrapplingVineUtility has two branches that orient the vine: the stretching branch and the one that positions it at pos. Each declares `Vector3 lookAt = new Vector3();`, then assigns `transform.position + movementVector` on the next line, then calls `transform.LookAt(lookAt)`. The first value is never read. Vector3 is a struct, so the empty vector allocates nothing, but it misleads the reader and costs a line in each branch. I will declare lookAt with its real value directly. I am keeping the named local rather than inlining the expression into LookAt because the name says what the point is for.

The effect should be identical in both branches, because the expression and the order relative to the earlier `transform.position` assignment stay the same. The same tidy applies to AttachmentScript's Update, where a temporary v only copies target.position. Other scripts probably repeat the pattern and are worth a look. No logic changes, so existing play-mode checks of vine orientation should still pass and no new test is needed.